The view tests can't press a form's buttons the way a user does. Some buttons, such as the offset view's set-primary button, are private fields and stay disabled until a grid selection enables them. We need a way to drive them, so workflows like setting the primary offset can be covered.

The OpenWell test helper already offers Create and a way to register handlers for dialogs by form type. It has nothing for clicking a button, though. On forms like frmOffsetInfoView, a button like btnSetPrimaryOffset is probably a non-public field. It probably also stays disabled until some grid selection event fires, and setting dtgOffsetInfo.Row from a test may not raise that event. So I'll add a static Click(Form, string) on OpenWell. It finds the field by name through reflection with public, non-public and instance flags, casts it to Button, forces Enabled to true, and calls PerformClick. PerformClick does nothing on a disabled button, which is why Enabled has to be set first.

Reaching into the form and making the field public would change the production forms just for tests, so I'd rather keep the reflection inside the test helper. If the name is wrong, GetField returns null and the test fails with a null reference. That is crude, but it is loud enough. The new offset test should set the primary through this helper. Then it should assert that the primary changed, that the success message appears, and that the variance comes out as -10.